When a new entry is created from a setting's defaults, the overtime-cut flag is not taken over, although the cut mode and start time are. The entry's IsOvertimeCut should follow the configured DefaultIsOvertimeCut, so that overtime cutting behaves as configured from the start.

The mapping in TellaLin.Business.Mappings copies several "Default" fields onto their live counterparts. OvertimeCutMode comes from DefaultOvertimeCutMode, OvertimeStartsAt from DefaultOvertimeStartsAt, and ExceptionForMinusWorkingTimeAccount from its default. IsOvertimeCut has no member configuration, probably because the names differ. So AutoMapper either leaves it at its default value or fails configuration validation. The fix is one more ForMember that maps IsOvertimeCut from DefaultIsOvertimeCut, placed next to the other overtime fields. Ignoring the member instead would only hide the gap.

Elsewhere, the summary mapping marks IsOvertimeCut as ignored because the save DTO does not carry it. I should check the other mappings that target this type for the same gap, and check whether this map calls AssertConfigurationIsValid. A test should map a source with DefaultIsOvertimeCut set to true and then false, and assert that IsOvertimeCut matches each time.